The area-setting form writes its decimal limits and step sizes as double literals cast to decimal, such as (decimal)1138.2 and (decimal)0.2. This reads awkwardly and makes a reader wonder whether the values pass through binary floating point before they reach the bounds checks and the raw encoding. The wanted outcome is exact decimal constants, with the same limits and raw values as today. The same style should hold in the collision form and in the main form's area decoding, so the radar tool reads consistently.

In the area form, the input is parsed as decimal. Longitudinal values below -500 or above 1138.2 are rejected, and lateral values below -204.6 or above 204.8 are rejected. SetCorner then turns each corner into raw counts with (lon + 500) / 0.2 and (lat + 204.6) / 0.2, rounded with Math.Round. It packs the 13-bit longitudinal value and the 11-bit lateral value across three bytes. Every one of these constants except -500 and 500 is written as a double literal cast to decimal. The double-to-decimal conversion probably yields exactly 0.2, 204.6 and so on, so I expect no change in behaviour. But the code's correctness then rests on how that conversion rounds, and it reads as though floating point is involved.

Using the m suffix states the intended exact value directly. I'm not restructuring the checks or pulling the limits into named constants. The comments already explain the ranges, and a larger rework would hide the simple intent. The comparisons stay exactly as they are, strict less-than and greater-than, so both endpoints remain accepted. The bit packing in SetCorner stays untouched.

The same pattern appears in the collision form's minimum-time check and its 0.1 s encoding, and in the main form's decoding of the area reply. I'll convert those too, so encoding and decoding use identical constants. While in the main form I'll rename str_ctime to rangeLabel, since it holds range text, not a time. A test should show that the boundary values -500, 1138.2, -204.6 and 204.8 are accepted and values just outside are rejected. It should also show that SetCorner at (0, 0) gives raw 2500 and 1023, which decode back to 0.